Several calls in the EtherCAT master code still pass bare hex numbers where a protocol meaning is intended. There is the 0x01 handed to TransitSlaveState to reset a slave, and the 0x3 used as the mailbox type when building CoE mailbox headers. The file already has named values for slave states and mailbox types, and the receive side uses them. The send side should say the same thing in the same words. The magic numbers make it hard to check that requests and the responses we wait for agree, and they invite typos. Behaviour must stay exactly the same.

Right now InitSlave resets the slave with TransitSlaveState(slave, 0x01). The SDO upload path and the three object-dictionary request paths build an MBHeaderFrame with the literal 0x3 as the mailbox type. Each of those paths then calls ReceiveMailbox(slave, MbxType.COE). So the reply side is named and the request side is a raw number. Nothing is broken. The problem is readability and consistency: someone reading the send code has to know that 0x3 means CoE and that 0x01 is the INIT state. If one of those numbers were mistyped, it would fail quietly at runtime.

I'll use the existing enums rather than add local constants. The receive call already uses MbxType.COE, so using MbxType.COE when building the header ties the request and the expected reply to one definition. For the reset I'll use SlaveState.INIT. TransitSlaveState takes a byte and MBHeaderFrame takes a ushort for the type, so I'll cast at each call site: (byte)SlaveState.INIT and (ushort)MbxType.COE. I won't change those signatures to accept the enums, because other callers may pass raw values and that would spread the change beyond this file.

The one real risk is that the enum values differ from the literals they replace. Before touching anything I need to confirm that SlaveState.INIT really equals 0x01 and MbxType.COE really equals 0x3. I also need to confirm both enums are reachable from this namespace. Any mismatch would change what goes on the wire. The casts have to be explicit because C# won't convert enums to integers implicitly. I'm leaving other literals alone: 0x2 and 0x08 passed to CoEHeaderFrame, and the 0x0040 EEPROM address. They belong to different fields, and I'd need matching named values before touching them.

A test should pin down the bytes. It should build an MBHeaderFrame the way the SDO upload and object-description requests do and check that the encoded type field is still 3. It should also check that the reset passes state 1 to TransitSlaveState. That guards against anyone renumbering the enums later.